The title sequence never actually steps through its screens. It starts a run for the title and opening screens, but nothing shows either screen's animation, nothing waits for the player, and the sequence never reports that it is finished, so `isActive` stays set.

What is wanted is the title screen followed by the opening flash. Each one plays its appear animation, loops its idle animation until the player touches the screen, then plays its press, release and vanish animations and is removed. When both are done, the sequence ends so the game can move on from the title.

Today the class starts a coroutine from the title sequence routine and keeps the result in `runInCoro`, which is typed `CoroutineHandle`. Unity's `StartCoroutine` returns a `Coroutine`, so that field has to become `Coroutine` for the assignment to hold. `OnTitleSequenceDone` already clears `isActive`, so the callback passed as `x=>OnTitleSequenceDone()` only needs to be called with null at the end. I also set `currentUIScreen` to Title, then Opening, then Done as the run advances. The routine takes a starting screen that defaults to Title. My guess is that another path starts straight at the opening, so skipping the title block has to work.

I want the two screens to run one after the other. So I write a single per-screen routine and have the outer routine `yield return StartCoroutine(...)` it. Driving this from `Update` with a state enum would be the other way, but the screens are the same shape with different tracks, so one routine with parameters is clearer. The screen routine instantiates the `Anim` prefab and plays each intro track clamped, waiting until `anim.time` reaches `anim.length`. It then starts the loop track with `LoopType.Loop`, waits for a touch, plays the outro tracks the same way, and destroys the instance.

Edge cases. If a prefab is missing, the track steps return at once, but the screen still waits for a touch, so the flow stays the same without art. I reset `touchSkipRequested` before waiting and only poll `Input.touches` for `TouchPhase.Began` after yielding a frame. That way a tap is only counted once the loop is running, and the tap that ends the title is not read as ending the opening as well, since the vanish tracks take frames in between.

A test should load the title sequence and confirm nothing advances without a touch. After one began-touch frame, the title should finish and the opening should appear. After a second touch, the opening should finish, the done callback should fire and `isActive` should go false. The flow tests get a helper that sets began touches for a single frame, and that fits this well.